In IGOSelectable, the field `mk_fSelectedTextureOffsetX` is named with the `mk_` prefix, which suggests a constant. It is actually a mutable protected field that subclasses such as SunSelectable assign. The name should follow the ordinary `m_` member convention so readers are not misled about how it is meant to be used.

IGOSelectable declares `protected float mk_fSelectedTextureOffsetX`, and `ShowSelected` passes it to `SetSelectionTextureOffset`. SunSelectable writes 0.75f into it alongside setting `m_bUseSelectionTextureOffset`. So the field is plain per-instance state that derived classes configure, not a constant. The `mk_` prefix contradicts that and sits oddly next to the `m_`-prefixed fields around it. I'll rename it to `m_fSelectedTextureOffsetX`. I'm not making it a real constant, because each subclass needs to set its own value.

The doc comment on `m_bUseSelectionTextureOffset` mentions the field by name, so it needs updating too. SunSelectable's assignment has to change at the same time or it won't compile. Other IGOSelectable subclasses, or any code that touches this field, still need a project-wide search. This is a pure rename with no change in behaviour. A useful check is that selecting the sun still shifts the selection texture by 0.75.